The test suite builds synthetic keyboard messages with bare numbers, such as 0x0100 and 0x0101 for key-down and key-up, and 13 and 27 for Enter and Escape. Anyone reading these tests has to know the Win32 codes by heart to tell what is being simulated, and a mistyped hex value would look just as plausible as a correct one. The tests should read plainly, naming the message kind and the key wherever they fake input for MessageFilter, the menu tracker or the tool runners. No test's behaviour should change.

Across several test files, messages are built with Message.Create(handle, 0x0100, (IntPtr)Keys.X, IntPtr.Zero), and sometimes with 0x0101 for the matching key-up. One test also posts through XplatUI by reflection, passing Enum.ToObject(..., 0x0100) as the message. The key argument already uses the Keys enum. Only the message id is a bare literal, so the same line is half self-describing and half not. The layer-tool test is the reverse case. It passes 13 and 27 as key codes to RunWhile.

I want one named place for the Windows message ids, a Win32 class with WM_KEYDOWN and WM_KEYUP. Every test would refer to that instead of repeating hex. Local constants in each test class are the obvious alternative, but the same values turn up in at least four files, so they would be duplicated. WinForms has no public constant for these ids. For the key codes, Keys.Return and Keys.Escape already exist, so I cast them to int. Those are 13 and 27, the same numbers as before.

The reflective PostMessage call needs care. Enum.ToObject accepts an integral value, so the constant must be an int, or at least a primitive integral type, not an enum of our own. Otherwise the conversion into XplatUI's internal Msg type could behave differently or throw. Message.Create takes an int msg, so an int constant fits both call sites. The values must be exactly 0x0100 and 0x0101. If the class lives in production code rather than the tests, it also has to be visible to the test assembly.

No new tests are needed, because this is a readability refactor. What proves it correct is the existing assertions passing unchanged. These include the F3 case, where PreFilterMessage returns true only for the panel target, and the Escape case that closes the menu tracker. They also include the Ctrl+A case in the text box and the Tab toggle of DockPanel.Hidden. I should also search the rest of the tests for leftover 0x0100 or 0x0101 literals, so that the change is complete.